The Arriba consultation start code, like the neighbouring web methods, uses status and error values that no longer fit the shared vocabulary. Failed validation reports ResultatStatus.Fehler instead of Fehlgeschlagen. Success is Erfolg rather than OK. A fresh consultation is marked Initial rather than Erstellt. Any failure reaching the Arriba backend surfaces as a generic error. Callers switch on these values, so every web method should report results, consultation states, message categories and connection failures the same way. That lets clients handle them uniformly and tell an unreachable Arriba backend apart from other errors.

The consultation start method returns a KonsultationsstartResultat with Status ResultatStatus.Fehler when validation messages exist. It sends all of them together, so that part is fine. Its catch block wraps every exception as ExceptionCode.AllgemeinerFehler. On success it builds a result with KonsultationStatus.Initial, the matching text from Constants.KonsultationstatusTexte, and ResultatStatus.Erfolg. In test mode, with a modification URL present, it also adds an I000047 information Meldung. That Meldung has category Interaktionserstellung and UebermittlungsStatus EmpfangenUndWeitergeleitet.

The other web methods are moving to one set of values. Failures use Fehlgeschlagen and success uses OK. Transmission status OK replaces Success. Arriba connection problems are wrapped as VerbindungsFehlerArribaBackendNichtVerfuegbar, as the end-consultation method now does. I bring this file in line with that. Fehler becomes Fehlgeschlagen and Erfolg becomes OK. Initial becomes Erstellt, in both the status and the text lookup, so the text key and the status can't drift apart. The catch uses the Arriba-unavailable code. For the I000047 message I use Meldungskategorie.KeineAngabe and UebermittlungsStatus.OK. It is purely informational, so no specific category really applies. Renaming the enum members alone would be simpler. But the new names are probably already in use elsewhere, and the meanings differ: Erstellt against Initial, and a connection error against a generic one.

Constants.KonsultationstatusTexte needs an entry for Erstellt, or the indexer throws. That still needs checking. Tests should pin down four things. Validation failure returns Fehlgeschlagen with every message. Success returns OK, Erstellt and the Erstellt text. The test-mode message carries the new category and transmission status. A thrown exception arrives as a DormetorException with the Arriba-unavailable code.